The achievements manager no longer fits the current database and loader APIs. It builds its loader from a pair of data file names, opens databases itself, reads every row through a call the database no longer offers, and fills its ten lists without saying which table each comes from. The achievement data should be loaded once through the shared loader against the world. Each list (achievements, dailies, goals, weeklies, challenges, recruitment missions, event bingo, roadmap characters, recruiter and recruit rewards) should be filled from its own named table, and the raw rows kept on the loader as before.

Today InitializeDB creates a Game.Util.DatabaseLoader from "data.achievement" and "data.reward", opens a Database from it, and stores database.All() in the loader's RawData before disposing the handle. OnCreate then opens a second Database through a DatabaseModelLoader over the same two names. It calls Select<T>(list) ten times, once per list, and disposes that handle last. Nothing tells Select which table feeds which list; it probably worked out the table from the item type. But several lists share AchievementData or LevelRewardData, so a table name has to be explicit.

I'll build the loader with no arguments, call Load("data.achievement", World) and EnsureLoaded, and take its Database. RawData becomes database.Entries().ToList(), which matches the IEnumerable<Database.Entry> property on the loader. I materialise it because the rows are read while the database is still open. OnCreate reuses the loader's Database instead of opening a second handle, and calls the Select extension from DatabaseArrays with a table name for each list. That extension appends the rows of the named table through LoadArrayFromDB, so each list keeps what it held before. The extension and the RawData property are being added alongside this. Moving from All() to Entries().ToList() also needs System.Linq.

Some points need checking. "data.reward" is no longer loaded, so the reward and roadmap tables have to exist in the achievement data under the names I pass, such as "RecruitmentMissions" and "RecruiterRewards". Otherwise those lists come back empty, because LoadArrayFromDB returns empty for a missing table or database. InitializeDB disposes the loader when the database is non-null. OnCreate has no Dispose of its own any more and reads this.achievementsDatabaseLoader.Database. So the order of InitializeDB and OnCreate, and what the loader's Database holds after Dispose, still need a look. Rows whose Type column names no derived class now fall back to the concrete item type through KindOf, which suits AchievementData and LevelRewardData.

A test should load a fixture achievement database. It should check that each of the ten lists holds exactly the rows of its named table, and that a pre-filled list keeps its existing items with the new rows after them. An absent table should leave its list empty without throwing, and RawData should hold the database's entries after initialization.